Saving a voucher whose details list is null goes through without any warning. Only an empty list triggers the "没有填写单据明细！" alert. A bill with no detail rows should always be refused and the user pointed to the grid, whether the list is null or empty.

The validation chain currently guards the empty-details check with data.details != null && data.details.Count == 0. A null details collection makes that condition false, so the alert never fires and validation moves on as if the bill had rows. Only an explicitly empty list is caught. That is backwards for this check: a missing list means even less was entered than an empty one. Flipping it to data.details == null || data.details.Count == 0 keeps the short-circuit, so Count is never read on null, and it routes both cases into the same branch. That branch focuses Form.Grid, sets SelectedRowIndex to 0 and asks CursorControl.GridIsEmpty for the column.

The same guarded pattern appears in other voucher validators, and they need the same fix. One of them carries a comment saying null passes, and that comment has to be reworded. I should probably also check whether GridIsEmpty copes with a grid whose backing list is null. A test should pin down that null details and empty details both raise the alert and stop the save. It should also confirm that a non-empty list still passes this check.